Encoding an EmergencySettingsNew whose input link slots are unset reuses whatever links some other instance last decoded. If nothing was ever decoded, it crashes instead. One device's settings can leak into another's outgoing packet. Unset slots should go out empty, regardless of earlier decodes.

Right now Encode loops over InputLinkedData. When a slot is null, it takes InputLinkedDataTemp[i] instead. That array is static and shared by every instance, and it holds the links from the last Decode. So after decoding device 1, encoding a fresh instance for device 2 sends device 1's links. If no Decode has happened yet, the fallback is null too, and the call to Tools.Array2DToBytes on l.HostOutputArray throws. I'll write a fresh LinkedDataNew() for an empty slot, meaning no outputs, no zones and no delay. Making the static copy per-instance would also work. But the fallback itself is what's wrong, and the shared array may still have other readers, so I'll leave it in place and only fix its doc comment.

The test decodes a buffer of all 1s, 1 + 8*65 bytes. It then encodes a new instance with DeviceIndex 2 and checks that the output has the same length. Every byte after the first must be zero, which shows that no decoded link leaked into the output.